The check on ColsOrder before it goes into ORDER BY only restricts which characters appear, so malformed text such as loose words, doubled commas or unbalanced brackets still passes. Only a real comma-separated column list, each entry optionally ASC or DESC, should be accepted.

Today ControllaOrdinamento accepts any string made only of letters, digits, underscore, whitespace, comma, dot and square brackets. That works for "Col DESC, Other", but it also accepts "a b c", "a,,b", a trailing comma, a stray "[" or "..". Any sequence of words and spaces gets through and lands in ORDER BY. Making the character class tighter won't help, because the problem is structure, not characters. So I'm replacing it with a case-insensitive grammar. Each item is a plain \w+ name or a bracketed name holding word characters and spaces. Items can be joined by dots and can end in ASC or DESC. Items are separated by commas with optional whitespace.

The whole list is optional, so an empty string still matches. The null check stays as it is, so null still produces a bare "ORDER BY". Dots inside brackets now fail. The same pattern has to go into every sibling VerificaOrdinamento and CheckColsOrder, and each comment has to be updated to match. Tests should cover these cases:
- "Col DESC, Other", "[Server], DB DESC" and lowercase "desc" pass.
- Empty and null pass.
- "a b", "a,,b", "a," and "x; DROP" throw ArgumentException.